The component file commands (rename, copy, delete, update component, import, export) always send O="14", because that object id is typed into every message. We now need the same set of file operations for firmware files, which the server tells apart by a different object id. Today that would mean copying the whole class and changing each string. The messages should carry whichever object id the object was built with, while component files keep sending 14. The class should also sit in the ADM namespace and take ADMHost, as the surrounding server-object code now does.

Right now every message builder in CADMHostFilesComponent has the literal O="14" in its string: FileRename, both FileDuplicate overloads, both FileDelete overloads, sendUpdateComponent, SendImportFile and SendExportFile. The public constructor also passes 14 to the CADMHostFiles base, so the value exists twice and nothing keeps the two in step. The class summary even says every message carries O="14", the value given to the base constructor. The rest of each method is generic: check that AdminSocket is connected, escape names with SecurityElement.Escape, end the string with a NUL, encode it as UTF-8, and send it as command 9 with the byte count.

For firmware I want a CADMHostFilesFirmware that reuses all of this and differs only in the object id. The simplest fix is to read the id from the field the base keeps, which I expect to be m_nObjectID. I still need to confirm in CADMHostFiles that it exists and that a derived class can read it. I'll add a protected constructor that takes ADMHost and an int id and passes both to the base. The public constructor keeps passing 14, so current callers see no change. I'm not adding a virtual property or a constructor argument to each method. The base already stores the id, and a second source for it would bring back the same drift I'm removing.

In the plain concatenated strings, replacing "14" with m_nObjectID changes nothing else in the message. SendImportFile and SendExportFile need care because they build the message with string.Format. I'll join the id into the format string before Format runs. An int turns into digits only, so it can't add a brace that would break the {0} and {1} placeholders, and S and F stay where they are. Attribute order and content stay the same too: A first, then O, then S or T, the self-closing form for import and export, and F before O in UpdateComponent. The server probably depends on these exact shapes.

The project is moving to ADM, so this file follows. The namespace becomes ADM.ServerObjects, MITEVEXHost becomes ADMHost in the constructor and in every method parameter, and the MITEVEX.MITEVEXDefine and ASUTIL usings are dropped. enumCnntStatus and AdminSocket are still used, so I have to check that they resolve from the ADM namespaces after the usings are gone. Other ADM.ServerObjects files are losing their ADM.Define usings as well, so probably those types are reachable, but I'll build it to be sure. Any caller that still builds a MITEVEXHost or imports the old namespace also needs updating. I'll update the class summary to say the id comes from the constructor: 14, or the firmware id.

The return contract doesn't change. The methods return 1 when the command reaches the socket, and -1 when the socket is disconnected or an exception occurs. That 1 still does not mean the server finished the operation.

Tests should construct through both constructors and capture the bytes given to SendCommand. For the default case, each of the eight messages must be byte-for-byte the same as today, with O="14". For a subclass using another id, only the O value should differ. I also want checks that the length passed equals the UTF-8 byte count, that there is exactly one trailing zero byte, and that import and export still place nState in S and the escaped name in F. A name with quotes or non-ASCII characters should still come out escaped, with the longer byte count.